The KIOSK main window carries its own copy of the stored-date licence check, duplicating the one in FrmMain. The two copies can drift apart and give different results. Both windows should share one check so they behave the same and fixes land once.

FrmMain has a private ReadCurrentDate and a private CheckRegistryDate. The KIOSK window holds a near copy of both, including the licence-server shortcut and the wrong-PC-time message. The duplication exists only because the FrmMain versions are instance-private. I will make ReadCurrentDate static and make CheckRegistryDate internal static. That is the smallest step, and it lets the KIOSK form call FrmMain.CheckRegistryDate() without creating or reaching into a main window. For this to compile, neither method may touch instance state. From what I see they use only Configuration, the registry helper, the licence client and MessageBox, but I need to confirm that across the whole body.

The KIOSK CheckRegistryDate stays as a thin wrapper, so its callers do not change, and its doc comment is shortened. Its now-unused using of Jalrirel.License.Core goes. Existing calls inside FrmMain should still resolve to the static method. A test should pin down that, for the same stored state, both windows return the same result and show the same message.